The dataset-saving helpers carry odd underscore prefixes and suffixes in their names (load_readExistingDatasetSnapshots, saveDataset_afterDebounce). These read like leftovers and break the naming style of the rest of the code. They should have plain camel-case names, and every call site should use the new names.

Today saveDataset awaits saveDatasetDebouncer.Processing and then calls saveDataset_afterDebounce. saveLoadedDataset, when a stored dataset is selected, gets the database path and the dataset id and awaits load_readExistingDatasetSnapshots to fill newSnapshots before it calls saveDataset. Both helpers are internal static and sit in another file. Their underscore names don't match the surrounding camelCase style, and it is unclear where that naming form comes from. I'll rename them to readExistingDatasetSnapshots and saveDatasetAfterDebounce. I'm not adding wrappers or aliases, because nothing is gained by keeping the old names alongside the new ones.

This is a rename only. Signatures, arguments (including the trailing null), and behaviour stay the same. Both definitions and both call sites have to change together, or the build breaks. I still need to search the project for any other callers, probably none outside this namespace. No new test is needed: a clean compile and the existing save-path tests, if there are any, cover the change.